When an upload to the watch finishes and nothing is subscribed to the files-uploaded event, for example after the watch browser has been closed or destroyed, the uploader throws instead of finishing quietly. Completing an upload should never fail just because nobody is listening.

In AlrerixWatchUploader, two places raise FilesUploaded(true) directly. One is the end of the upload coroutine, after the half-second wait and hiding the progress bar. The other is the end of the method that hides the dialog and progress bar. A C# event with no subscribers is null, so calling it throws a NullReferenceException. The existing comment even says so. In the coroutine, that exception stops execution before LookForDeviceCoroutine is reset to null, which probably leaves the uploader believing a search is still running. The watch browser probably unsubscribes when it is destroyed, so this is easy to hit.

I'm switching both call sites to FilesUploaded?.Invoke(true). The null-conditional form reads the delegate once, so it also avoids the gap between a check and the call. Wrapping each call in try/catch, or adding a dummy empty handler, would only hide the real issue. A test should run both completion paths with no subscriber and confirm that no exception is thrown and LookForDeviceCoroutine ends up null. It should also confirm that a subscribed handler still receives true.